Turning on the reciprocation external valves fails whenever DRV1 is not set to pressure reciprocation control, even when DRV2 is. A setup that uses only DRV2 for reciprocation therefore never opens its valve. Separately, the power-on diagnosis timeout callback can throw if the diagnosis has already finished and released its stop event just before the timer fires. Both should work reliably.

Today ReciprocationExtValveTurnOn starts with s false and only assigns it when DRV1 is a DOInterface in PressureReciprocationControl mode. The early return on s == false sits outside that branch, so if DRV1 is in another mode the method returns false before it ever looks at DRV2. I'm moving the refusal check inside the DRV1 branch. Then a DRV1 refusal still stops everything, but a DRV1 that is simply not in that mode lets DRV2 be tried. If neither output is in the mode, s stays false, which is the right answer. I'm updating the summary comment to describe this. A test should cover three cases: DRV1 in a different mode with DRV2 in the mode, which should switch DRV2 and return its result; DRV1 refusing, which should leave DRV2 untouched; and neither in the mode, which should return false.

CheckPowerOnDiagnosisTimeout calls Set on a ManualResetEvent that the diagnosis probably disposes once it completes. That is a race with the timer tick. Swallowing only ObjectDisposedException around Set is the smallest fix, and the extra work of synchronizing timer disposal with event closing is not worth it here, because a late tick carries no meaning.